Selecting dictionary entries for a single category is broken once the multi-category selector has been opened on the same object: the old category array lingers and wins over the requested category. The single-category selector should always show only the category asked for.

There are two WybierzSySlow overloads on this object. One stores a single char in kategoria, and the other stores a char array in kategorie. The existing comment says the array takes precedence over kategoria in DajDaneWyborSySlow, and that nothing resets it to null. So once the array overload has run, every later single-category call still gets the old category set. It is stale state on a shared instance.

The smallest fix is for the single-category overload to clear kategorie before it opens FrmXNagObEwWyborSySlow. That lets DajDaneWyborSySlow fall back to kategoria with no change to its precedence logic. The array overload still overwrites kategorie each time it is called, so that path needs nothing. I will also update the comment so it no longer claims the array is never reset. A test should call the array overload, then the single-char overload on the same instance, and check that only the single category's data is offered.